The DnD workspace gadget no longer builds against the current framework. The enum members and usings it relies on have been renamed or retired: CSS attribute modes, GUI alignment modes, grid layout modes and keyboard key names all use new spellings now, and one debugging namespace it imports is gone. Other plugins are being moved over to the same names. This gadget needs the same treatment, so it compiles again and behaves as before. That means the same CSS-driven sizes and colours, the same pixel-sized docked toolbox and story column, and the same keyboard filtering while typing into the toolbox search.

This gadget holds the story column, the toolbox column and the dockable floating toolbox. It speaks the framework's vocabulary in a few places. Its four CSS-bound properties (StoryDefaultSize, ToolboxDefaultSplit, DockAreaSize, DockAreaColor) use eCSSMode.Default. Its pixel sizes use eGUIAlignmentMode.Pixels and eGridLayoutMode.Absolute. Workspace_Type checks keys through KEY_CTRL_LEFT, KEY_ALT_LEFT and KEY_SPACE. It also imports Core.Debugging. The framework has consolidated these names, so the gadget no longer compiles. Nothing about its behaviour is meant to change.

The other plugins being migrated show the target vocabulary. DnDWorkspace moves from eCSSMode.Auto to eCSSMode.Style. The start screen moves from eCSSMode.Static to Style and from eGridLayoutMode.PIXEL to Pixel. The curve editor moves from eGridLayoutMode.Absolute to Pixel. So I switch the four CSS attributes to eCSSMode.Style. The story column and the docked toolbox column become eGridLayoutMode.Pixel. The alignment inputs become eGUIAlignmentMode.Pixel: the story default, the floating window's width, and its left and top. The keys become LeftControl, LeftAlt and Space. I drop the Core.Debugging using; I expect nothing in this file still needs it, and the compiler will tell me if it does.

I could have kept some of the old spellings alive with aliases or extension constants. That would leave two vocabularies in the codebase, which is the mess this migration is meant to end. A mechanical rename is smaller and matches what the sibling files are doing. The one judgment call is Absolute versus Pixel. The comments confirm the meaning: the docked column takes the floating window's pixel width, and the story column is a pixel size. The curve editor also maps Absolute to Pixel. So Pixel is the right replacement, not Fraction or a weight mode.

The edge cases are mostly about semantics drifting quietly under the new names. Before trusting the rename, I need to confirm several things. First, eCSSMode.Style applies CSS values in the same way Default did. If Style only takes effect when a stylesheet defines the key, the code-set defaults still need to survive. Those are the split of 25 and the 150-pixel story size set in the constructor. Second, the third argument to the GUIAlignmentInput constructor, true, needs to keep its meaning. Third, LeftControl and LeftAlt need to map to the same physical keys as the old left-side constants. I should check that right-hand modifiers weren't folded into them. That would silently change which keys suppress typing into the search.

Beyond this file, any other users of the retired members in this plugin assembly need the same sweep. So do the stylesheets, if they key off the mode names; that probably isn't the case, since attributes only carry the mode. I'll search for Pixels, Absolute, KEY_ and the old CSS modes across the plugin projects.

For tests, I want the docked toolbox column to equal the floating window's pixel width after docking. The story column should start at the CSS or default pixel size. Undocking should place the window so the grab offset under the cursor is preserved. Typing with left Ctrl or left Alt held should not reach the search bar. A leading space, or a second consecutive space, should also be dropped. Finally, the four CSS properties should still pick up stylesheet values.